The Location Main Group Master page takes its screen title and its Create permission from the generic master/common identifiers, which are shared by every master screen. It should use identifiers specific to Location Main Group Master. That way its title and access rights can be set apart from the other masters.

Right now the page calls SetScreenTitle with (int)CommonScreenId.Master and gets AllowCreate from SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Common and PermissionType.Create. Other master pages use those same coarse identifiers, such as City, State, Prefix and Age Group. So every master resolves to one title entry and one permission task, and an administrator cannot grant or deny Create on this screen alone. The fix is to point both calls at the nested per-screen members, CommonScreenId.Master.LocationMainGroupMaster and TaskId.Common.LocationMainGroupMaster, keeping the int casts and the existing try/catch.

This only compiles if those nested members exist, so the definitions of CommonScreenId and TaskId probably need a look. Each master page needs the same switch. Any audit log call in the companion page should pass the new task id too, so audit entries match the permission checked. The screen and task records also need to exist in the database, or the title lookup and permission check will probably fail. A test should confirm that a user given Create only on Location Main Group Master gets AllowCreate true here and nowhere else.